Launch at sign-in is reported as disabled for some users even though Windows shows it as enabled. This happens when the StartupApproved value for our entry starts with 2 rather than 0. We should treat that value as enabled too, so the toggle and the change notifications match what Windows actually does.

Right now the check counts the app as approved only when the StartupApproved value is a non-empty byte array whose first byte is 0. Together with the Run entry existing, that decides whether launch at sign-in is enabled. Windows also writes 2 as the first byte for an enabled entry, so users with 2 see the feature reported as off while it actually runs at sign-in. The fix is to accept both 0 and 2 as approved. I am not treating "anything other than a disabled marker" as approved, because I only know these two values mean enabled. The other rules stay as they are: the data must be a byte array, it must be non-empty, and the Run entry must exist. The class summary comment needs updating to describe the new rule.

The watcher that sends AutoLaunchChangedMessage probably compares the combined state, so it should pick this up without further changes, but I still need to check that. Tests should cover first bytes 0 and 2 as enabled, and some other value as disabled. They should also cover an empty array, a missing approval value, and a missing Run entry, which should all stay disabled.